Exception handling across the transaction modules still routes caught errors through the VSTLError helper, along with comments describing that behaviour. This includes uDailyTransactions, bTrnFixedDeposit, bFriTrans and bIWChqImage. The codebase is standardising on LANVOVEXError as the shared error-wrapping routine, so these modules are inconsistent with the rest and keep a dependency on the old name. Every catch block that rethrows should use LANVOVEXError with the same function name and module arguments, and the comments should describe the same mechanism. Behaviour otherwise stays the same: errors are still rethrown, not returned as False.

In this part of uDailyTransactions, each method wraps its body in Try/Catch and rethrows with Throw VSTLError(ex, FUN_NAME, g_modName). Some Finally blocks clear objects such as oGLPL, VbPointerTrn, lobjCurrency and lobjInterestMaster. Two comments name VSTLError explicitly. One says the CInt overflow in the DeleteTrans call is rethrown like any other failure. The other says the TDS master insert's exceptions are rethrown rather than returned as False. The task is a rename of the wrapper. Each call keeps passing the caught exception, FUN_NAME and g_modName unchanged, so the only thing that differs is which helper builds the thrown exception.

I am swapping the identifier in place rather than adding a VSTLError shim that forwards to LANVOVEXError. A shim would leave two names for one concept, and the sibling files are moving to LANVOVEXError directly. The comments must change too, or they will name a routine these methods no longer call. I keep the Finally blocks and the control flow exactly as they are. The one place in the companion uDailyTransactions file that returns False instead of rethrowing is intentional, so there only its comment wording changes.

The remaining check is that LANVOVEXError exists with a compatible signature (exception, function name, module name) and returns something throwable. I still need to confirm that in the shared module. I also need to search the whole project for leftover VSTLError references, in code and in comments. A test should force an exception in one of these methods, for example DeleteTrans with an out-of-range pTransactionCode so CInt overflows. It should assert that the method still throws rather than returning False, and that the thrown error carries the function name and module from FUN_NAME and g_modName.